The main-window input test script handles its own `ws-login` command. That duplicates the login step the server-login test already drives, so the two copies can drift apart. Any other login-window command is rejected as unknown. I want the main-window script to accept the server-login test's commands with exactly the same meaning, `ws-login` included. Scripts that mix login and main-window input should then behave identically in both tests. The command summary in the class documentation should say where `ws-login` comes from.

The command dispatcher in this test class has its own `ws-login` case. It reads an ID and a password and enqueues a step on `MainWindowChild`. That step opens `LoginForm`, selects the "WebService" entry in `comboBox_Server`, and fills `textBox_ID` and `textBox_PWD`. It prints the choice and clicks `button_Accept` later. Any command the switch does not know throws `ArgumentException`. The login logic lives in this class even though `ServerLoginChild` is the test that owns the login window. Probably it has its own `ws-login` with the same or stricter behaviour, and keeping both means fixing the login sequence twice.

I'll drop the local case and let the default branch hand the command, the command array and the current index to `ServerLoginChild.Add`. Its result is returned as the new index. Copying more cases over would only widen the duplication, and a shared helper would still need each class to list the commands. Falling through to the other child's dispatcher reuses everything it knows in one place.

Two things still need a look. First, `ServerLoginChild.Add` must have the matching signature and return the advanced index the way this switch expects. Second, it must still throw for commands neither class knows, so typos in scripts keep failing loudly rather than being skipped. Its `ws-login` should enqueue through the same mechanism so the step runs in order with this class's steps. The doc comment line for `ws-login` gets a pointer to `ServerLoginChild`.

A test should run a script that logs in with `ws-login` and then uses `tool` and `set`. It should check that the login succeeds and the edits reach the saved file or server table. It should also check that an unknown command still raises an error.